There is currently no way, from the app's window, to check whether the Hyperliquid historical archive can be read with the AWS credentials on this machine. The archive is requester-pays, so access problems otherwise only show up during a real import. A quick test is wanted that reports success or the failure reason in the log.

The window's code-behind has async click handlers such as ImportTickFile_Click that report progress through LogController.Print. The Hyperliquid archive needs AWS credentials because it is requester-pays. When those are missing or wrong, the user probably only finds out deep inside a candle build. HyperliquidArchiveCandleBuilder exposes TestArchiveAccessAsync, so I plan to call it from a new handler, HyperliquidArchiveTest_Click, rather than start a full build just to probe access. I create a fresh builder for the call because the probe needs no other state.

Because the handler is async void, any exception it does not catch would escape to the dispatcher. So I wrap the await in try/catch and log exc.Message on failure, or a plain "readable" line on success. The handler still has to be hooked to a button or menu item in the window's markup, and that needs a look. A manual test should confirm both log messages: one run with valid credentials and one without.